A probe's automatic calibration currently returns the wrong volume. It looks up every row stored in KalibrasyonTablosu for the probe id and interpolates through them. It should instead work out the volume from the capacity and height of the tank at the probe's address, as PetrolTank's automatic calibration does. The tank-table conversion should then apply only while the probe's table rows are active.

Right now Kalibrasyon.OtomatikKalibrasyon runs one query, selecting Yukseklik and Litre from KalibrasyonTablosu by PropID ordered by Yukseklik, and hands the rows to Hesapla. So "automatic" means interpolating over every table row stored for the probe id, whether or not those rows are active. That duplicates the table path in spirit and ignores the tank's geometry entirely. The automatic calibration in Servis.PetrolTank already computes the volume from the tank's capacity and height for a probe. I will delegate to it instead of writing a second geometric formula here that could drift from it. PetrolTank returns the value as text, and the probe code converts it with Convert.ToDecimal. So I change the return type to string rather than parse it here, and the callers probably need a look to match the new return type. I'm also rewriting the class summary: the table interpolation applies while the address has Aktif=1 rows, and otherwise the volume comes from capacity and height.

Because the value is text, the culture matters. The station runs Turkish Windows, where ',' is the decimal separator, so a test should run under tr-TR. It should pin down two things: a probe with an active table gets the interpolated volume, and a probe without one gets the capacity/height figure. It should also cover levels below the first row and above the last row, where the nearest row's volume is used.